When a WCF call from the client fails and the client reconnects, the retry behaviour is unreliable. Retry attempts can multiply well beyond CommunicateRetryCount. A retry that fails is still treated as a success. A reconnect can throw or skip the login, and once a reconnect fails every later call stays blocked. A failed InitSystemDatabase also leaves later calls blocked, and StopUpdateHeartThread can leave its lock held. The client should retry a failing call once per reconnect, at most CommunicateRetryCount times, and stop at the first success. It should also recover cleanly once the server is reachable again.

When an action or func in Invoke throws, the catch block loops up to CommunicateRetryCount times. On each reconnect that reports Connected, it calls Invoke again recursively with the rebuilt proxy. That nested Invoke has its own catch and its own retry loop, so a call that keeps failing multiplies attempts. The outer loop then sets invokeSuccess to true whatever the nested call did, so it stops after the first successful reconnect even though the call never went through. I want each retry to be a plain call on the new proxy inside its own try/catch. invokeSuccess should become true only when that call returns, and a failure should be logged so the loop moves on to the next reconnect. Recursing through Invoke is the obvious shortcut, but it is exactly what causes the blow-up, so I am not keeping it.

ReConnectToSystem has two faults. It calls CreateChannel on the existing channelFactory, which is null and throws if ConnectToSystem never ran or failed. It also never sets commonVariable.ConnectStatus before calling LoginSystem. LoginSystem checks that status first, so after any earlier failed reconnect the status is not Connected, the login is skipped and returns UnLogin, and the reconnect fails again. The status is stored only at the end of ReConnectToSystem, so one failure locks every later Invoke out. Calling ConnectToSystem and storing its result in commonVariable.ConnectStatus fixes both faults: the factory is built fresh, and LoginSystem sees the new status. If ConnectToSystem itself fails, the status is not Connected, the login is skipped, and the reconnect reports Disconnected. That is the right outcome.

Because ConnectToSystem now runs on every reconnect, it must not leak the previous DuplexChannelFactory. I will abort the old factory, if there is one, before creating the new one, which also tears down the channels it produced. I should still check that nothing else holds a channel from the old factory and expects it to stay alive. The heartbeat thread and the callback context are the likely candidates.

InitSystemDatabase's catch clears the status to Disconnected and then calls ConnectToSystem, but it discards the result. Later calls therefore stay blocked until some reconnect succeeds. Storing the returned status lets the next call go through once the channel is rebuilt. StopUpdateHeartThread takes Monitor.Enter and releases it only on the normal path. If heartThread is still null because StartUpdateHeartThread never ran, the IsAlive check throws and the lock stays held. Wrapping the body in try/finally with Monitor.Exit in the finally fixes that. The null case still throws to the caller, but it no longer leaves the lock held.

For edge cases, a call that succeeds on its first retry must not be called again. A call that never succeeds should be attempted once initially and then once per successful reconnect, and nothing more. The func overload should then return default, which is null for a string. A reconnect that fails just uses up one loop iteration without calling anything.

Tests should cover a call that fails until its fifth try. With the test configuration's retry count, which the test comment gives as three, the action and the func should each run exactly four times and the func should return null. After that, a normal call such as FindUserById should still work, which shows that the reconnect logged in again. A second test should connect, restart the server, and then check that the first InitSystemDatabase fails and the next one succeeds.